The INI reader's number parsing is confusing to read. In getFloat, the en-us culture sits in a variable named latinAmerica. Both getters pre-assign a 0 that is never used, and trailing blank lines pad the class. Tidy this up with no change in behaviour.

getFloat builds an en-us CultureInfo but stores it in a variable called latinAmerica. That misleads anyone reading it, because the comment says the fixed culture exists so "1.5" parses the same under any regional settings. I'm renaming it usEnglish so the name matches the culture. Both getFloat and getInt set value to 0 before calling TryParse. TryParse assigns its out parameter on every path and writes 0 on failure, so those initialisations are dead. I'm dropping them and keeping the comments that explain why bad input reads as 0. I'm also trimming the run of blank lines at the end of the class. The driver save code has a similar unused en-us culture, and that cleanup is happening alongside this one.

Nothing observable changes. getInt still parses with the current culture, and I'm leaving that alone on purpose. A test should pin getFloat("1.5") to 1.5 under a comma-decimal culture, and should show empty or non-numeric entries giving 0 from both getters.